The unit rig code that aims parts, bobs hovering units and solves joint angles uses local names that describe the wrong thing. A matrix called `world` is really the inverse transform into body or bind space. A point called `game` is a body-local target, the hover clock is a bare `g`, and the aim rotation is `target2`. This makes the transform math easy to misread, and someone could apply the matrix the wrong way. I want names that say what each value is and that match the names the parallel rig path already uses (`now`, `inv`). Behaviour must not change at all.

The aim routine takes the body matrix, inverts it with `RigMath.InverseAffine` and stores the result in a variable named `world`. It then uses that to carry the world-space target into body space as `game`, and subtracts each part's seat from it. The comment right above it already says the target "goes into body space", so the names contradict the code around them. The same `world`-for-an-inverse pattern appears twice more. One is the yaw/pitch block that measures from the yaw part's seat. The other is the JointAngles branch, where the inverse of `bindWorld` maps the target into the joint's bind frame. A reader who trusts the name would think these matrices map local to world, which is the opposite of what they do.

The other two names are just opaque. `g = elapsed + u.Phase` is the per-unit hover clock that feeds the bob, roll and pitch sines. `target2` is the rotation the part eases toward with `RotateTowards`, and it sits next to a real `target` point, which invites mixing them up. The other rig path already calls the clock `now` and the inverse `inv`, so adopting those names makes the two paths easier to compare line for line.

I am limiting this to renames rather than restructuring, for example by folding the inverse-and-transform into one helper. The math is duplicated on purpose across the C# and burst paths, and any change to evaluation order or helper calls risks small float differences between them. A pure rename keeps every expression identical. I picked `local` for the body-space target, `inv` for each inverse matrix, `want` for the desired rotation and `now` for the clock.

I still need to check each new name against its scope. `want` is already a float in the JointAngles code, but that is a different method from the aim loop. I have to confirm nothing named `want` or `local` already exists in the aim method, or the compiler will catch it but I would rather know beforehand. `local` is not a C# keyword, so it is fine as an identifier. Each `inv` lives in its own block, and I should make sure none of them shadows an outer `inv`. `now` must not clash with anything else in the hover method.

Nothing outside this file depends on these locals. The companion edits in the other files are the same kind of cleanup: magic numbers in the rig and courier code are replaced with shared named constants, and leg code gets clearer names. They do not need anything from this rename. I can keep all the comments as they are, since they already describe the body-space intent correctly.

Because behaviour must stay the same, a test should pin outputs rather than structure. For a fixed spec, target and dt, it should check that `AimQuats` after one step match what they were before, including the no-target case that eases back toward `restDir` or identity. It should also check that the hover bob, roll and pitch for a given `elapsed` and `Phase` are unchanged, and that the JointAngles results for yaw-axis and non-yaw-axis joints are unchanged. A cross-check that the C# and burst paths agree on the same inputs would also catch any accidental drift.